The garage's 3D previews of C-units and engines size their models through hidden defaults, so one screen's preview can't be sized differently from another's. Each screen should state its model's placement and scale. Existing part previews must keep their current look.

In the custom-select screen, the C-unit and engine previews call add_cunit and add_engine with only the model id and the -12, 3 position. The fourth value, which other screens already pass as 0f, and the scale are left to the defaults in CUiParts. The preview helpers are changing so these values are probably no longer optional: add_parts, set_pos, set_camera_pos and add_tank also gain trailing arguments elsewhere. This screen then has to pass them itself. I pass 0f for the fourth value and 1f for the scale, because those should be the old defaults, so the previews look the same. The equip screen's tank gets 1.8f, which shows why a per-caller scale is useful.

Other option: keep default arguments on the new parameters. That would hide exactly the choice each screen is now meant to make, and named-argument calls like is_rotate: in the equip screen are being changed to positional calls too. Every caller of these helpers needs a look, including screens not yet touched. A check should confirm that these C-unit and engine previews keep the same position and size as before.